The AP invoice line tax loop uses the opaque counter name index2. In the batch-creation code, the catch variables are named ex0 and ex1. These names don't say what they hold, which makes the code harder to read and review. I want descriptive names with no change in behaviour: the same fields get set, the same messages are logged, and the same exceptions are thrown.

In the Accounts Payable invoice code, the inner loop walks a line item's Taxes up to a limit of five, which matches the field suffixes 1 to 5. Its counter, index2, is used three times: in the log message, in the list lookup, and in building the suffix for TAXCLASS, SWTAXINCL and BASETAX. The name only says it is a second index, which is easy to confuse with the outer index. I'm renaming it tax_index. It stays an integer, and the code keeps adding one to it for both the message and the suffix. The Math.Min bound, the check that skips an entry with an empty TaxAuthority while still using up its slot, and the field names all stay exactly as they are.

In the session code that creates AP and AR invoice batches, the nested catches bind ex0 and ex1. Since the inner catch's scope ends before the outer one starts, both can be called ex without shadowing. Each handler still formats the exception, closes its view or DB link, and throws. A test should confirm that tax fields still land in the same numbered slots, including when an entry is skipped.